The calendar-detail cells name their binding paths through a model type that is not the one they are actually bound to. The selectable cell already uses `CalendarDetailsSelectableModel` for some bindings but still points at `CalendarDetailModel` for others. Every binding in these cells should refer to the model the cell really displays, so the views keep compiling and stay correct as the model types change.

In the selectable calendar-detail cell, `SetBindings` is inconsistent. The text and check-command bindings use `nameof(CalendarDetailsSelectableModel...)`. The `IsChecked` image binding, the `Markers` items source and the `HasBottomSeparator` colour still use `nameof(CalendarDetailModel...)`. `nameof` only yields the member name, so the path strings are the same today. But the code depends on a type that is not the cell's binding context, and if that type is renamed, split or dropped it will stop compiling. The not-selectable cell has the same issue with `CalendarDetailModel`, and probably needs the same fix for `CalendarDetailsNotSelectableModel`. Similar stale `nameof` references in other views probably need a look in the same pass.

The fix is to point each `nameof` at `CalendarDetailsSelectableModel`. I'm not switching to raw strings, because that would lose the compile-time check. The converters and the comments about the tick image following `IsChecked` stay as they are. This only works if `CalendarDetailsSelectableModel` really exposes `IsChecked`, `Markers` and `HasBottomSeparator`, which the build will confirm. Because the resulting path strings are unchanged, a test should pin down runtime behaviour. Tapping the check should flip the image between "checked" and "unchecked". Markers should still render. The bottom separator should show `SeparatorView.DefaultColor` when `HasBottomSeparator` is true and white otherwise.